Monsters are placed from the server's x and y with a height of 20 fed in as a starting guess, so when the ground lookup doesn't settle them they hang in the air. A monster should stand at ground level at its server position.

When a monster is set up, MonsterController builds a point from info.x / 100f and info.y / 100f with a height of 20f and hands it to TerrainWorldManager.RaycastPos. It then sets the facing from info.face * 45 and starts the _Spawn coroutine. I still need to check how RaycastPos uses the incoming y. If it casts from its own fixed height and only falls back to the given point when nothing is hit, then 20f leaks straight into the monster's position. That would happen, for example, in a scene or test world with no terrain collider under the spot, and the monster sits 20 units up. The cleaner fix is to pass 0f as the height, so a miss leaves the monster on the y = 0 plane. A hit should land on the ground just as before.

The more invasive route would be to change RaycastPos itself, but it probably has other callers that rely on how it behaves now, so I'll keep the change at this call site. Other spawn paths for players or NPCs may seed the same 20f, and those need a look. A test should spawn a monster where no ground is hit and assert that its y is 0. A second case should confirm that a terrain hit still wins.